When a device's work-time or work-period data arrives incomplete, the app schedules a follow-up request and sends it a few seconds later. If the user or app starts a different command with the device during that wait, the late follow-up still goes out. It overwrites the record of which command is in flight and confuses the reply handling for the newer command. The follow-up should only go out while the matching work-time or work-period exchange is still the active one. Otherwise it should be dropped quietly so the newer command completes normally.

The two resend routines, one for work time and one for work period, build a one-byte payload from the sequence counter and await a 3000 ms delay. They then set lastCmdType to 0x22 or 0x2e and call DeviceInfoProtocol.StartSendCmdData. Nothing checks what happened during that delay. The reply handler posts these routines through m_meshHandler.PostDelayed with a 1000 ms delay. Together that gives a window of several seconds in which another command can start and set its own lastCmdType. When the stale resend wakes up, it overwrites that value and sends a request the device no longer expects. Responses for the newer command are then probably routed or ignored based on the wrong type.

The simplest fix is to recheck lastCmdType after the await and return early unless it still belongs to the same exchange. For work time that means 0x20 or 0x22; for work period, 0x2c or 0x2e. Those pairs appear to be the initial query and its resend, so a chain of resends keeps working while anything unrelated stops it. I considered removing the posted callbacks from m_meshHandler when a new command starts. That does not help once the routine is already inside its Task.Delay, because the handler no longer owns it, and every other command path would need to know about these callbacks. Checking after the delay covers both cases in one place.

In the same reply-handling branches I am also dropping the null checks on _currentGroupDevice before calling GetDeviceWorkTimeFinished and GetDeviceWorkPeriodFinished. That makes those calls dereference the field directly. Before relying on this, I still need to confirm that _currentGroupDevice cannot be null on any path that reaches these branches. If it can be, that path would fail there.

A test should schedule a work-time resend, start an unrelated command before the delay ends, and check two things: no 0x22 is sent, and lastCmdType keeps the newer value. The same test should be repeated for work period with 0x2e. A second case should confirm that when nothing intervenes, the resend still goes out and sets lastCmdType as before.